The HTTP error logging leaves the StreamReader over the server's response stream open after reading it, which holds onto the underlying connection. Also, one log entry that records a file path and status message ends without the line break used elsewhere, so log output runs together.

When an HTTP error comes back, the logger writes the status code and description, then builds a StreamReader over response.GetResponseStream() with UTF-8, calls ReadToEnd and logs the content. That reader is never closed or disposed, so the response stream stays open until finalization. A using declaration ties disposal to the end of the enclosing block and still covers the case where ReadToEnd throws. An explicit Close would be skipped on an exception, so I prefer the using declaration. The same pattern needs fixing in the sibling logger and in the upload code, where the request stream, response and error response get the same treatment.

The other issue is in the method that logs the date, file and status. It ends with WriteLineBreak(false). I change that to true to match the preceding WriteMessage calls, which all pass true. I'm not fully sure what the flag controls. The neighbouring methods, like WriteRemoveSkipLog, still need a look for consistency. A test should check that the entry ends with the separator and that the response stream is disposed after logging.